The document template setup control sets its file-name, description and directory text boxes to a lost-focus format, DefaultUnknownStatus, that doesn't fit these fields. Other screens are being aligned with the SRTextBox format names. These four boxes should get no formatting on lost focus, so what the user types is kept as entered.

Right now the control's load routine sets txtBaseFileNameToSave, txtDescription, txtDescriptionToSave and txtDirectoryToSave to eLostFocusFormat.DefaultUnknownStatus. That name reads like a status default, not a text format, and it is probably a wrong pick from the enum. The matching setup form used FileNameField for the same four boxes. It is also moving to eNone, so both template screens end up with no lost-focus transform. Contact data is being moved to the e-prefixed names, ePropercase and eUcase. I use eNone here rather than keeping a file-name filter. Directory paths need characters like slashes, and the form is dropping that filter too.

Whether DefaultUnknownStatus and the old unprefixed names stay in the SRTextBox enum still needs a look. Any other callers should be moved to the new names. A test should confirm that text in these four boxes is left unchanged after focus leaves.